Product image processing reads the product code and colour/size from the image file name, but on some runtimes it gets the wrong codes. The whole path, folder names and all, goes into the parsing, so images in a folder such as a temp "jobs-images-…" folder are matched to the wrong product or to none. Only the file's own name should decide the product and variation.

Both branches take the image name from file.ToString(). That covers the branch that uses the INDEX_IMAGE_* parameters and splits on the list of special characters, and the branch that splits on charactereSplit. file is probably a FileInfo, and its ToString() gives back the path it was built with, which here is likely the full path. On Mono, and wherever the images folder is given as an absolute path, the split tokens include folder segments. A folder like "jobs-images-<guid>/send" holds '-' and '/' text, so the token indexes chosen by INDEX_IMAGE_PRODUCT, INDEX_IMAGE_VARIATION and INDEX_IMAGE_SEQUENCIAL fall on folder parts, not on "P001" and "AZ". The no-separator case breaks too: the code is meant to be the text before the first dot, and a dot anywhere in the path would cut it there.

I am using file.Name in both places, not Path.GetFileName(file.ToString()). Name is already the bare file name with the extension, and extensionsReplace still filters that extension out of the tokens, so the rest of the parsing can stay as it is. A test should put P001_AZ.png in a temp folder whose path holds separator characters, run the product job, and check that the image is tied to product P001, variation AZ. The extension check, the sequence drop and any later use of file for copying or reading the bytes still need a look, to confirm they do not depend on ToString() either.